Scene tests that need to start after the tutorial, or that check behaviour when the app is quit and started again on the same save, have no shared way to set up that state. Each test has to script it by hand, and the copies can drift apart. I want common setup on the test base class for both cases, so such tests stay short and consistent with real play.

The abstract SceneTest base already offers helpers: Run sends a sequence of messages, Game finds the Manager's GameMng, and NoException asserts that UnityHost.Exceptions is empty. Nothing wraps the two setups that later tests will need. The first is getting from the end of the opening story through the tutorial. The second is restarting the app on the same save. I am adding two protected static helpers to the base class so tests don't copy this setup.

For the tutorial, I script the player's own sequence through Run. That covers endOPStory, the repeated execTutorial steps, the food popup with selectFoodChara and giveFood, the chara detail popup, goAquarium and cleaning, with waits in between. Driving it with the same messages keeps it faithful to real input instead of poking internal state directly. The wait counts are tied to timings elsewhere in the project, so they probably need checking if tutorial pacing changes.

For the restart, I call UnityHost.ApplicationQuit, reload MainScene, and wait 1 second. Whether ApplicationQuit actually flushes the save is worth confirming.

A test should check that after FinishTutorial, and again after Relaunch, NoException still holds and the game is past the tutorial.